The glove hand model misbehaves in two ways. Binding to BatteryType never updates, because the change notification fires under the wrong name. Serial data handling keeps reading from a port it already knows is closed. Overlapping timer ticks can also garble incoming frames. Battery type should refresh in the UI, and frames should decode reliably.

The BatteryType setter raises OnPropertyChanged with nameof(_batteryType), which is the name of the backing field. WPF bindings listen for "BatteryType", so they never refresh. Switching the argument to nameof(BatteryType) fixes that. In the serial handler, when serialPort.IsOpen is false, the code sets _handConnectStatus to HandDisconnected and then carries on. It reads BytesToRead and calls Read on a closed port, which probably throws. An early return after marking the hand disconnected stops that.

The ordering problem is subtler. The comment already says timer ticks can overlap, and the lock on one_buff covers frame assembly. The BytesToRead/Read pair sits outside the lock, though. Two ticks can each read a chunk, and the later chunk can then enter the lock first, so bytes reach the buffer out of order and AA 55 frames get corrupted. Taking a second lock just for reading would not be enough. Only moving the read inside the same lock ties read order to assembly order. A test should feed chunked frames from concurrent ticks and check that they decode intact. It should also check that a closed port only updates the status.